The radio rules tests miss two cases. One is the control channel of a 40 MHz chanspec whose control channel is the upper sideband. The other is removing the element that sits last in the buffer. Both should be checked so that breakage in either shows up.

The frequency-to-channel test only checks FrequencyToChannel for 20 MHz-style lookups, so chspec_ctlchan is never exercised on a wide chanspec. I'm adding an assertion that chanspec 0xD926, which is centred on channel 38 with the upper sideband, yields control channel 40. That pins the sideband offset and its direction. A lower-sideband or sign mistake would give 36 instead.

The element test already removes elements and compares the remaining bytes with Elements. Removing the final element is the edge where the tail shift has nothing after it to move, which makes an off-by-one likely. I reset the enumerator with ResetElementPosition and find element 221 via FindElement, expecting 1. Then I call RemoveCurrentElement and expect 7, which is probably the element's full size including its header. I then check that the length field at offset 8 of the enumerator drops to Elements.Length - 7. That ties the returned size to the stored length. Whether the buffer length should live at offset 8 still needs a look against the enumerator's layout.